The browser filter test in BrowserTests looks up its results container with the loose path "//Content". If any other element named Content exists in the UI tree, the test may read the wrong container and fail or pass wrongly. The assertion should check only the object browser's own result list.

After typing "mast" into the filter input, the test collects every ItemView under whatever Tree.Find("//Content") returns and expects just "Tower". The "//" path matches any node called Content anywhere in the hierarchy. Other views probably also have a Content child, such as scroll views. So the lookup depends on which one the tree search reaches first, not on the browser being tested. That makes the assertion fragile and able to report the wrong result.

The fix is to scope the path to the object browser: "//ObjectBrowserView/Scroll/Content". This follows the pattern the test already uses for "//ObjectBrowserView/filterInput" and "//ObjectBrowserView/_selectBtn". I should check that the browser's hierarchy really goes through a node named Scroll before Content. The expected value stays a single "Tower" item, so the test still pins down that the filter narrows the browser's own list to that one match.